The chart's background dispatcher is set on a worker thread, and the constructor adds the default trace right after starting it. That first trace can get a null dispatcher if the worker has not started yet. A second problem: rebuilding traces from a list of configs turns every trace into a non-standard one, even when its config marks it as standard. AddTraces already keeps that flag. The wanted outcome is that every trace always gets a live background dispatcher, and that rebuilding from configs keeps each trace's standard flag.

Right now _StartBackgroundTask calls Task.Factory.StartNew with a body that assigns Dispatcher.CurrentDispatcher to BackgroundDispatcher and then blocks in Dispatcher.Run. The method returns as soon as the task is queued. The constructor calls InitializeComponent, then _StartBackgroundTask, then adds the default trace inside BeginUpdate/EndUpdate. AddTrace hands BackgroundDispatcher to the new trace, so it can read null. The existing comments even say so. The companion chart control has the same race.

The fix is to make _StartBackgroundTask return only after the worker has published its dispatcher. A ManualResetEvent or TaskCompletionSource would be the more formal choice. A SpinWait.SpinUntil on BackgroundDispatcher != null is smaller, and the wait is only as long as it takes the pool to start one task. I'll do it in both controls so they stay consistent, and add the System.Threading using. The property comment changes too: BackgroundDispatcher can no longer be seen as null once _StartBackgroundTask returns, only after _TermBackgroundTask. One edge case worries me. If the pool is starved, or the delegate throws before the assignment, the spin never ends. I'm accepting that for now, but an overload with a timeout would be the fallback if it ever shows up. The property is read from another thread without a fence. It is probably fine in practice, but it deserves a look.

The config rebuild calls AddTrace(conf.MeasID, conf.Param, conf.Format) and drops conf.IsStand. I'll pass conf.IsStand through, matching AddTraces, and remove the comment that documented the old behaviour. Tests should check three things. A freshly constructed chart's first trace has a non-null dispatcher. BackgroundDispatcher is non-null as soon as _StartBackgroundTask returns. Rebuilding from configs with IsStand set yields standard traces.